In DestructionEffects, the random spawn angle is computed from a hand-typed pi literal. I'd like it to use the engine's built-in pi constant instead. That makes the intent obvious at a glance and avoids keeping a magic number in sync by hand.

Right now, when a spawned object is activated, randomAngle is set to UnityEngine.Random.value times the literal 3.14159265f times 2. That gives an angle in radians over roughly a full turn. The angle then feeds Mathf.Sin and Mathf.Cos to build randomX and randomY. Those are scaled by the destruction effect's min/max magnitude, with ellipseFactor applied to Y, and each gets a random sign. Nothing is broken. The literal is just a magic number, and a reader has to recognise it as pi. Mathf.PI is the standard float constant for this, so I'm swapping the literal for it and leaving the rest of the expression alone.

Any difference in value is below float precision, so the angle range and the sign/magnitude logic behave exactly as before. One alternative would be to introduce a local TAU constant, but a single use doesn't justify a new name. Nothing else in this method needs to change. The rest of the file might have other pi literals that are worth checking separately. A test can't really tell the two versions apart, beyond confirming that randomAngle stays within zero to two pi.